The social screens misbehave. When a post's likes or followers list is refreshed, users who were already shown can disappear, because the rows being cleared still count as duplicates while the new rows are built. The "I'm following" and "I'm blocking" lists only page and pull-to-refresh while the followers list is open. The user feed, my posts and the following/blocking lookups no longer match the current REST client and data model, which now has followed_user and blocked_user instead of to_user. Each list should show the right users once and page on its own screen.

Several parts of WVSocial have fallen behind the rest of the project. The follow data now carries the shown user as followed_user, and block data as blocked_user, each a People.User. FollowerObject already picks between from_user and followed_user or blocked_user in its SetUpFollower overloads. The following loader, however, still reads and writes follower.to_user, and the blocking loader does the same. I'll look up follower.followed_user.username and follower.blocked_user.username and write the fetched user back into the same field. GetUser probably takes a username string now, so I'll check its signature. The per-item try/catch stays, so on a failed lookup the partly filled user from the list response is kept, as the summary says.

The clearing bug in the likes and followers lists comes from how GameObject.Destroy works. It only takes effect at the end of the frame. The duplicate scan that runs right after, still in the same frame, walks the container's children and finds the old rows. So a user who is in the new results can be treated as already shown and skipped, and then the old row goes away and that user is missing. I could switch to DestroyImmediate, which Unity advises against at runtime, or give the scan a separate set of users. The simplest fix is to call DetachChildren on the container once the destroy loop ends. The rows are still destroyed at frame end, but they are no longer under the container, so the scan only sees rows built in this pass. I'll call it after the foreach, not inside it, so I don't change the hierarchy while iterating over it. For that one frame the detached rows sit at the scene root, outside any canvas, so they probably won't draw. I'll update the likes comment, since it describes the bug.

The scroll-watch loops for following and blocking both check FollowersContainer.activeInHierarchy, even though they read positions from UserFollowingContainerContentRect and UserBlockingContainerContentRect. That looks like a copy-paste slip. It means paging and pull-to-refresh on those screens only run while the followers screen happens to be active. I'll check UserFollowingContainer and UserBlockingContainer instead, each matching the content rect its loop reads.

The user-feed and my-posts loaders call REST methods whose shapes have changed. GetUserFeed now takes the current user first, so I'll pass UserObjects.User.Instance.user. GetMyPostList is replaced by GetPosts with a flag that probably limits the list to my own posts. I'll confirm what true means there. PostObject.SetUpPost now takes a view mode, and General.ViewMode.WindowMode fits this list. Before calling it I'll copy title, text, description, slug and post_type onto the PostObject fields, as other post lists probably do. The paging loop reads post_list_search_data.links.next, but the list data now exposes next at the top level, so forward_url comes from there.

I leave the comment blocks about ToList iteration and one-request-per-result unchanged apart from the renamed field. The loop variable in the blocking loader is still called follower even though it holds block data. That is unclear, but renaming it is not needed for this fix.

A test should pin down these behaviours. Refreshing a likes or followers list whose new results overlap the old ones shows each user exactly once, with none missing. The following list shows the followed user, and the blocking list shows the blocked user. With only the following or blocking container active, scrolling to the bottom loads the next page. The my-posts pager follows the top-level next link.